The IDE's main window no longer builds: the IDECommon import fails because IDECommon is a type, not a namespace. On top of that, the workspace tree and compiler message forms must sit inside their panels so the IDE starts with both docked.

The file is inside namespace NormeMex and imports IDECommon as if it were a namespace. IDECommon is probably a class whose members, such as Common, the code uses unqualified, so I need a static import. Because the using sits inside NormeMex, the short name resolves to NormeMex.IDECommon. The sibling forms that declare their usings above the namespace have to spell out the full name. Any other references to IDECommon members, such as enum names, still need a look so the whole project builds.

In the constructor, tree and compilerLog are made MDI children of this form and then added to panelTreeView and panelCompilerMsg. An MDI child belongs to the MDI client area, so putting it in a panel conflicts with that. Hosting a form as an ordinary control needs TopLevel set to false, so I set that instead of MdiParent. The forms keep Dock set to Fill and are still shown. A check should confirm that both forms appear docked in their panels when the window opens.